The price-list editing code in the stock form is cluttered with casts that add nothing. The key handler casts a value to Keys that is probably already Keys. The begin-edit and end-edit handlers cast both sides of each column comparison, and the edit control before every type test, to object. This noise makes the logic that picks PCF, PA, PAMP, PV or the multiplier hard to read, and it can hide real mistakes. I want these handlers to read cleanly with exactly the same behaviour: the same shortcut handling, the same column detection and the same price and multiplier updates.

The override that handles command keys switches on `(Keys)keyData` and compares against combinations such as `Keys.F10 | Keys.Control`. It then acts only when `listeDesPrix.ContainsFocus`. In the begin-edit handler, the edit control comes from `ControlSaisies[Column.TypeSaisie]`, and its type is tested with `(object)SaisiePrix is AvRControlMonetaire` or `AvRControlNumerique`. The column is then identified with `(object)Column == (object)bColPCF` and similar tests, and the chosen cell is read into `_OldPrice` or `_OldMulti`. The end-edit handler has the same pattern. From there it calls `SetPCF`, `SetPA`, `SetPAMP` or `SetPV` on `_PrixModele`, and for the multiplier it rereads the old value from the cell.

None of these casts is needed. In a command-key override `keyData` is probably already declared as `Keys`, so the cast to `Keys` changes nothing. I'll confirm the signature before I drop it. For the `is` tests, casting to object first has no effect: `is` checks the runtime type, and the variable's static type does not change the answer. So `SaisiePrix is AvRControlMonetaire` means exactly the same as the cast form, null included, since both are false for null.

The column comparisons need the most care. `(object)a == (object)b` always compares references. `a == b` compares references only if the column type does not define its own `==` operator. If the header class, or something it inherits from, overloads equality, dropping the casts would quietly swap reference identity for that operator. So before I change these I need to check the declared type of `Column`, `Colonne` and the `bCol...` fields and confirm that no `operator ==` applies to it. If one does, `ReferenceEquals` is the honest way to keep the meaning. If none does, the plain comparison is exactly what the casts were doing, and it reads better. I prefer that over switching every test to `ReferenceEquals`, because it matches how equality is written elsewhere in this code.

I'm deliberately leaving the logic alone. The handlers still reread `_OldMulti` from the cell at end-edit, as the existing comment says. They still compute PV from `vNumericUpDownMultiplicateur.Value` when `_OldPrice` is zero, and they still set `_BHasBeenModification`. This is a pure readability pass, so bundling behaviour changes into it would make it harder to review. The same kind of clean-up belongs in the related places that carry identical noise. In the browse code, `caption` is already a `BrowseColumnHeader` in its `foreach`. In the grid creation, `Source` is passed cast to `SQLDirectReader`; that cast can go only if `Source` is already declared as that type or `CreateGrille_Taille` accepts its declared type, which I'll confirm. In the criteria events, `critere` is already a `TCritMod`. I'll check each of these declarations before removing the casts.

The edge cases are a null edit control, which both forms treat the same way, and the keyData switch cases, which are unaffected if the type is already Keys. Beyond that, the equality-operator question above is the only way behaviour could move, so that check is the real work.

A test should open the price list and press Ctrl+F10 with the list focused and again with it unfocused. It should confirm that the apply-to-all action runs only in the first case. It should edit each monetary column and the multiplier, checking that the matching setter on the price model receives the new value. It should also check that PV is filled in from the multiplier when the previous PCF was zero, and that the modification flag is set. The results should match what the current code produces for the same edits.